The fake HTTP servers in the action tests run on background threads that swallow every exception and are never joined. Failures in the handler go unnoticed, and a server can outlive its test and still hold port 8095 when the next test starts. Teardown should stop the server deterministically, and handler errors should surface.

Right now the fixture starts the listener on 127.0.0.1:8095 and spins up a background Thread that loops while listener.IsListening. Everything inside the loop, including Serve, sits in a try/catch(Exception) that discards all errors. Dispose only calls listener.Stop(), so the thread may still be running when the next test binds the same prefix. And a bug in Serve is simply swallowed, so the test fails somewhere else or passes by accident.

I'll run the loop with Task.Run and keep the task in a readonly field. Only GetContext goes inside the try: when Stop makes it throw, the loop returns cleanly. Serve runs outside the try, so its exceptions fault the task. Dispose calls Stop and then serving.Wait(), which joins the loop and rethrows any handler failure. I pick this over adding a cancellation token because Stop already unblocks GetContext. The inline OX project-member server in the other test gets the same treatment, with ox.Stop() and serving.Wait() after its assertions. A test should then fail loudly when the handler throws.